The frame stack's navigation API is spelled wrong. The method that pops the top frame is called `Backrack`. The blocking flag is `BlocBackrack`, and the per-frame hook is `OnBackrack`. These names are used all through the UI, in the phone, chat, duel, fight, hatch, install and settings screens, and in the Escape-key handler. Because the names are misspelled, they are hard to search for, easy to mistype, and confusing to new readers. The API should be spelled correctly as `Backtrack`, `BlockBacktrack` and `OnBacktrack`, and navigation behaviour should stay exactly as it is today.

In this phone-call frame, every place that leaves the call calls `FrameStack.Backrack()`. That covers returning to a finished call, the call-off sound after a failed or refused call, calling your own id, calling an offline contact, a non-success `CallPlayerR` result, and hanging up. The logic is right, and only the name is wrong. I am renaming the API itself rather than adding a correctly spelled alias, because an alias would leave two names for the same operation, and the typo would keep spreading through new code.

Renaming the member on `FrameStack` breaks every caller at compile time, so the compiler will list every site I need to update. These include direct calls, method-group uses such as `onClick.AddListener(FrameStack.Backrack)` and `TimerWheel.AddUiTimer(1f, FrameStack.Backrack, false)`, the `BlocBackrack` flag that the install screen sets and clears, and the `OnBackrack` overrides in the fight and chat frames. An override name has to match the base virtual method, or it stops compiling. I also want a search for any string-based or reflection-based references, and for serialized UnityEvent bindings in scenes or prefabs that point to the old method name. Those would not fail at compile time and could silently lose their listener.

No logic changes anywhere. For example, the chat screen still pops twice when it exits a room. A test or smoke check should confirm three things: the Escape key still pops the top frame, frames still run their `OnBacktrack` hooks, and the install screen still blocks back navigation until it finishes. The call frame should still close on each failure path after the off sound plays.